Every time a PowerShell command is built successfully, an "Constructing PowerShell command: …" entry is written to the log as an error. This floods the error log with false alarms and hides real construction failures. Successful construction should be logged as ordinary process information instead.

Right now the code adds each parameter to the command with AddParameter. Then it appends a PowerShellLogEntry with LogEntryTyp.Error and code 99999 that says "Constructing PowerShell command: " plus command.ToString(). That entry is written on the success path, before the catch block. The catch block writes its own Error entry, "Constructing PowerShell command failed.", with the exception attached. As a result, error filtering cannot tell a normal build from a failed one. The fix is to give the success entry the LogEntryTyp.ProcessData type and leave its message, code, calling method and thread id as they are.

I am not dropping the entry altogether, because seeing the constructed command is useful for tracing. The catch path keeps LogEntryTyp.Error. The shared 99999 code probably deserves a look, but I am leaving it alone here. A test should build a command with parameters and check two things: the log holds a ProcessData entry carrying the command text, and no Error entry appears.